In the credits screen, a multi-name credit box that is right-aligned draws its title in the wrong place. Left and Center alignments centre the title over the box, but Right alignment pushes it off-centre. The box's calculated height also leaves out the spacing between name lines, so it comes out shorter than the block actually drawn. Titles should be centred for every alignment, and the reported height should match the drawn content, as it does for single-credit boxes. That way stacked credit boxes don't overlap or sit misaligned.

For Left alignment, offsetX is the box's left edge plus half of GetWidth(), minus half the measured title width, so the title is centred. The existing comment says Right does something different. Its formula starts at MaxX - GetWidth() - marginRight, which is the box's left edge, and then adds half the title width instead of adding half the box width and subtracting half the title width. The title ends up near the left of the box and shifted right. I'll change it to MaxX minus half the width, minus half the title width, minus marginRight, which centres it the same way Left does. I'll also change the comment so it says every alignment centres the title. I'm leaving Center as it is.

The height calculation multiplies the name count by font.LineHeight only. The drawing probably advances by LineHeight plus spaceBetweenLines for each row, so the stored height comes up short by spaceBetweenLines for every name. Adding spaceBetweenLines to each row makes it match SingleCreditBox. That counts a trailing gap after the last row too, which is acceptable if it stays consistent with that class. Callers that stack boxes using LastCalculatedHeight will spread out a little, and their layout still needs a check. A test should confirm that the right-aligned title is centred over the box and that the height equals the count times (line height plus spacing), plus the title height.